The dam-break geo provider interface is larger than the forecast needs. It includes reverse projection for points, forward projection for whole primitives, and a gauge-station lookup that pulls in the waterworks model. Cut the contract down to what the dam-break calculation really uses, so implementations stay small and the flood model drops the waterworks dependency.

IGeoProvider extends IGeoService. For the dam-break forecast it offers conversion of points into the map projection and of primitives back out of it. It also has a river search near a point, a building search in the flood zone, and building-destruction characteristics. Beyond those it declares ConvertToProjection for a Primitive, two ConvertFromProjection overloads for PointF and PointD, and SearchWaterGauges, which returns HydrologicalStation[] for a river line. That last method is the only reason the file imports Cylevo.CS3.Model.Waterworks. I believe the dam-break code probably never uses these extras, but every implementer still has to provide them.

I'll remove those four members and the Waterworks using, and update the summary so it no longer mentions finding gauge sections (створы). I'll keep the point ConvertToProjection and the primitive ConvertFromProjection because the calculation uses them. Before deleting, I still need to check for callers and implementations across the solution. Any implementing class that implements these members implicitly keeps compiling with extra public methods, but those methods become dead code and probably should go too. No behaviour changes, so a build plus the existing dam-break tests should be enough. Test doubles of IGeoProvider may need trimming.